When I am editing a node's text and then log in as another account or log out, the unfinished edit is not kept in the account I was editing in. It probably lands in the next account's local store instead. Any open edit should be saved to the account that was active when I typed it, before the account changes.

Today `Reload` starts with `mindMap.EndEditNode()`. It then cancels image loads and queues the store switch behind the pending writes. The catch is when `Reload` runs. On login, it only runs after `LogInWindow().ShowDialog()` returns true. In `LogOut`, it runs after `ServerSessionUtil.UserLogOut()`. By then the current account has probably already changed, so the edit is committed and its write is queued under the new account rather than the old one. The queue ordering in `Reload` can't fix that, because the write is already tagged to the wrong account.

So I'll end the edit before the account changes. In the login menu item it goes before the dialog opens, and in `LogOut` it goes before `UserLogOut`. Then I'll drop it from `Reload` and correct its summary to match. The catch with the login path is that cancelling the dialog still commits the open edit, which seems harmless. Any other callers of `Reload` still need a look, since they would no longer end the edit. A test should start editing a node, switch accounts both ways, and check that the text is stored only in the original account's library.